Each view model reports a failed background save or backup in its own way, copying the same "show the error message" block again and again. One view model has a private helper for this, but the others cannot use it. I want every view model to report worker failures in one shared way.

In this view model, the backup worker's completion goes to BackupBackgroundWorker_RunWorkerCompleted. That method only shows e.Error.Message when the copy fails. The failure can be File.Copy refusing to overwrite an existing file of the same name. Other view models repeat the same check inline, some in lambdas and some with an early return before they change a collection. A ShowWorkerError helper already exists, but it is private to one class. I am moving it into the shared base view model as a protected method that returns true when there was an error, so add, delete and update handlers can stop before they apply a change that was not saved.

For the backup, nothing runs after the error check, so I am replacing the dedicated handler with a lambda that calls ShowWorkerError and drops the result. I also need to delete the private copy so it no longer hides the base one. The base file will need System.Windows for MessageBox. A test should pin two things: a failed copy still shows its message, and a successful copy shows nothing.